In the report catalogue form, choosing a month or a quarter in the period combo box should fill the start and end date boxes with that period's first and last days of the current year. Under a culture that reads dates day-first (dd/MM/yyyy), the dates come out wrong: swapped day and month, or a parse failure. Users then get reports for the wrong period. The choices need to give the correct dates.

Today the SelectedIndex handler for cbbDM_BACAO__CHOICE1 builds date strings as month/day/year and passes them to Convert.ToDateTime. Its own comment says it relies on the current culture reading that order. This application runs under a day-first culture, so "2/1/year" parses as 2 January instead of 1 February. Strings like "3/31/year" or "6/30/year" have no 31st or 30th month and throw outright. The fix is to build every string in day/month/year order, matching what the culture expects. For months that means first day, then month. The last day still comes from DateFirst.AddMonths(1).AddDays(-1).Day, which works once DateFirst is right. The quarter branches (indexes 13 to 16) swap their literals the same way. The "1/1" start of Q1 reads the same either way. I also correct the example in the comment above.

A test should open the form and select index 2. It should check that dtDM_BACAO__NGAY_DAU holds 1 February and dtDM_BACAO__NGAY_CUOI holds the day before 1 March, which covers leap years. It should then select index 14 and expect 1 April through 30 June. The later branches past index 16 probably need the same review.